After a recipe changes, items crafted from that item keep showing their old craft level until restart, because only the changed item's cached level is dropped. Levels computed deep in a long chain of ingredients can also be remembered wrongly. Levels should always reflect the current recipes.

Level works out an item's level recursively. It takes the highest level among its recipe's ingredients via Level(req.m_resItem.gameObject.name, depth + 1) and memoizes the result in cache once ObjectDB.instance exists. RecipeChanged calls cache.Remove(prefab), which drops only that one entry. Any item whose level came through the changed prefab keeps its stale value. Tracking reverse dependencies to evict just the affected chain would be more code than it is worth for an event this rare, so I'll clear the whole cache and let it rebuild lazily.

The second problem is depth. The recursion probably has a depth guard, so a value computed deep in a chain may not have looked at its full ingredient tree. Memoizing that partial result would poison later shallow lookups. I'll only cache an item that has a recipe when depth < 5. Items with a null recipe have nothing to recurse into, so they are safe to cache at any depth. I still need to check that 5 lines up with the actual guard.

Tests should cover two things. Changing a base ingredient's recipe must update the level of an item that depends on it. A lookup that first happens deep in a chain must, when asked for directly, give the same level as a fresh computation.